The summary sheet decides what counts as "no change" with a hard-coded 0.001: once when deciding whether to write the Change formula for a row, and again in the arrow icon thresholds. This can drift from the tolerance the optimization summary uses elsewhere. I want both places to follow that shared tolerance, so "unchanged" means the same thing throughout and is adjusted in one place.

After converting the optimized value to the sheet's internal units, the code writes the Change formula RC[-1]-RC[-2] and arrow formatting only when the absolute difference is strictly greater than 0.001. The icon-set rule for that cell separately uses -0.001 with xlGreater for the no-icon band and 0.001 with xlGreaterEqual for the top arrow. Both copies of the literal are independent of OptimizationSummary.Tolerance. If that tolerance changes, the sheet would disagree with the rest of the summary about which values changed.

I could pull the literal into a private constant in this class. That would only tidy the duplication, not tie it to the summary's definition, so I am referencing OptimizationSummary.Tolerance directly in all three spots. Tolerance needs to be positive, because I negate it for the lower icon bound, and it must assign cleanly to IconCriteria Value. I'll confirm both. The operators stay as they are: strict greater for writing the formula, xlGreater and xlGreaterEqual for the icons. The comments still say 0.001, so I need to check Tolerance's actual value and reword them if it differs. A test should cover differences just below and just above Tolerance, expecting an empty Change cell and a written formula respectively. It should also check that the icon criteria values equal the negated and positive Tolerance.